The touch-handling loops use inconsistent, meaningless names for the loop variable over Input.touches. In PulsarEnBotonGolpe it is "mijaroba"; elsewhere it is "i", "vidA" or "uab". A reader cannot tell at a glance that each one is a Touch, which makes the button logic harder to follow. Every such loop should use one clear, descriptive name, and the behaviour should stay exactly the same.

In PulsarEnBotonGolpe's loop, each Touch is called "mijaroba", and that name is used in every phase check and HitTest call. A touch that begins on botonGolpe swaps in the pressed texture and sets tocaBotonGolpe. A Moved touch keeps the pressed texture. An Ended touch over rotarCamara clears the flag and restores botonGolpeSinPulsar, while an Ended touch over botonGolpe only clears the flag. The name carries no meaning, and the other touch loops use other arbitrary names. I'll rename the variable to "touch" here and in the other loops: JoystickPalanca2's "i", the door/action button's "vidA", menuArmero's "uab", and the camera LateUpdate's "vidA". That gives every loop over Input.touches the same form.

This is a pure rename, so no condition, texture assignment or flag write changes. The one thing to check is that "touch" doesn't shadow or clash with another local or field in each method. In JoystickPalanca2 the old "i" only names the Touch, and menuArmero uses its own inner "i" loop counter, which the rename makes clearer. A build with no new warnings, plus a quick manual press-and-release on each button, should confirm nothing changed.